When the app opens the portable group import window for a share code, the window should already know that code from the moment it is created. Currently it does not, so any early setup that depends on the code probably works without it.

Today, when strShareCode is non-empty, the flow logs "FlowST: Open IPG Window" and builds OBVERO_ImportPortableGroupWindow with the parameterless constructor. It then sets strShareCode through an object initializer. An initializer runs only after the constructor body has finished. So anything the window does during construction, likely loading or showing group data for the code, sees the field still unset. I will pass strShareCode into the constructor instead.

I will also keep the initializer assignment. That way the property holds the code afterwards no matter what the constructor stores. It is redundant but harmless. The window class needs a constructor that accepts a string, and any other call sites that still use the parameterless form need a look. A test should show that the window has the code during construction, and that ShowDialog with App.wdMainWindow as Owner still behaves as before.